The AccountManager forms no longer build against the current shared libraries. Several of them import `AM_Enums` as a namespace, but it now lives under `AccountManager`. They also pick databases with `Net_DB` members such as `CORE_DB`, `ACCOUNT` and `청구`, which no longer exist, because all company data now sits behind a single company connection. Some classes also declare members twice. This form and its neighbours need to compile again. The stored-procedure calls, the foreign-currency-type lookup and the chit grid formatting must keep behaving as before, with every query going to the company database.

This form runs a stored procedure five times, with modes '1' through '5', over the date window `m_strDateAfter15` to `m_strDateBefore` plus the configured language. Each call goes through `Net_Procedur.execute` with `Net_DB.CORE_DB`. The foreign-currency-type lookup first queries `inventory_input` for rows with state 0. When none match, it falls back to state 1 or 2 and takes the first row. Both of those queries also target `CORE_DB`. The product code is spliced into the SQL after passing through a private `EscapeSqlLiteral`, which doubles backslashes before it doubles single quotes and returns null unchanged. The chit grid sets the date display format through `Utils.AM_CommonAPI.GetDateTimeFormat()`.

The build breaks for structural reasons, not because of any logic in this form. `AM_Enums` is now a type inside the `AccountManager` namespace rather than a namespace of its own, so `using AM_Enums;` no longer resolves. Importing it with `using static AccountManager.AM_Enums;` brings its nested enums, `Net_DB` probably among them, back into scope without qualifying every use. The old per-database members are gone as well. This file uses `CORE_DB`, and sibling forms use `ACCOUNT` and `청구`; all of them now map to `Net_DB.Net_DB_Company`. I could add aliases to the enum so the old names keep working, but that hides the fact that there is only one connection now. Renaming at the call sites keeps every query visibly pointed at the company database.

`AM_CommonAPI` is apparently no longer reachable as `Utils.AM_CommonAPI`. Since the form sits inside `namespace AccountManager`, the unqualified name should resolve, but I still need to confirm where the class is declared now. The call itself and the "d" format string stay as they are.

`EscapeSqlLiteral` is a harder case. The form still calls it in both `inventory_input` queries, but this class also appears to get a second definition from elsewhere, probably another part of a partial class or a shared helper. Two private methods with the same signature are a compile error. So I am dropping the local copy and relying on the single remaining definition, which is what the sibling form does with `EscapeSqlValue`. That form also loses a `Dispose` override, and the other sibling form loses a `components` field, and both clash the same way. Before relying on the remaining helper, I have to check that it escapes identically: backslashes first, then quotes, with null passed through. If it doubled quotes first, or threw on null, the lookup would quietly change for product codes that contain those characters.

Nothing else in the logic should move. The five stored-procedure calls keep their argument order and their mode codes. The state-0-then-state-1-or-2 fallback in the FC type lookup stays as it is, and so does the `LIMIT 1` on the fallback query. Every other form that still names `CORE_DB`, `ACCOUNT` or `청구`, or imports `AM_Enums` the old way, needs the same treatment, and I should search the whole project rather than trust the files I already know about. Unused imports that no longer resolve, such as `Common_Lib` or `AM_GlobalData`, can go where they appear.

The first check is simply that the solution compiles. After that, a test should confirm that the escaping helper turns a backslash into two, turns a quote into two, and leaves null alone. Another should confirm that the FC type lookup returns the state-0 value when one exists and falls back to state 1 or 2 otherwise, with every `Net_Procedur` call receiving `Net_DB_Company`. Finally, the chit grid should still show `CHIT_YMD` in the configured date format.